The repository base class has several aliases that all return the same data context. One of them, `iy`, has a name that says nothing about what it holds. It is still used for queries in the schedule and learning-plan lookups and in several security and assignment methods. Anyone reading a query through `iy` has to look up the base class to see it is just the data context. The obscure alias should be retired, and every query should read directly from the data context. Behaviour and the SQL that is generated must stay exactly as they are.

Today `iy` is a protected property on the generic repository base. It simply returns `dataContext`, like its siblings `biDBContext`, `biData` and `dc`. In this file it is the entry point for every query. `GetSchedule` filters `Schedules` by `IDSchedule` with `SingleOrDefault`. The schedule-instance search starts from `ScheduleInsts` filtered by the id set. The learning-plan name lookup unions owner, direct-user and usergroup routes over `LPs`, `UserLPs` and `UsergroupLPs`. The schedule-id lookup flattens `LPs` into their `Schedules`. Nothing is wrong in what these queries compute. The problem is only the name: `iy` is opaque, and what it is remains unclear without opening the base class.

I'm replacing each use with `dataContext` rather than with one of the other aliases. It is the backing member the aliases already forward to, so the queries become self-explanatory. Picking `dc` or `biData` would just swap one alias for another. Since `iy` returns exactly the same instance, the expression trees are unchanged. Deferred execution, the Union/Distinct composition and the null-returning `SingleOrDefault` all behave as before. The comments on laziness and on plans without an ownership record stay accurate.

Once no caller is left, I'll delete the `iy` property from the base class so the alias can't creep back in. That means every other repository file using it has to move at the same time, or the build breaks. That includes the assignment methods for dictionaries, reports, LPs, dashboards, drilldowns and drilldown sets, and the `RepoSecurity` search methods. I'll search the whole project for remaining `iy.` references, watching for any in partial classes or subclasses. The other aliases I'm leaving alone for now; whether they should also go still needs a look.

There is no behavioural edge case to design for. The only real risk is a missed reference, which the compiler catches once the property is gone. For tests, I'd pin down that `GetSchedule` returns null for an unknown id. I'd also check that the learning-plan name lookup returns the distinct union of the owner, direct-assignment and group routes. Existing tests of the schedule-instance filters should pass unchanged.